Several RPC message types in the Processor interfaces cannot go through binary serialization, because they lack the attribute that most of their sibling argument classes carry. Among them are the log index and log page event args, the login request and the test report response. Any path that binary-serializes them fails across that boundary. All of these types need to round-trip the same way the other args already do.

Most of the event-args and request/response classes in this namespace are already marked Serializable. A few are not: LogMessageIndexLoadedEventArgs, LogDataPageLoadedEventArgs, LoginRequest and TestReportResponse. Comments even note this, saying these classes cannot cross a binary-serialized boundary and travel only by serializers that need no attribute. That is the whole cause. A BinaryFormatter-style serializer refuses a type without the attribute, so these messages break as soon as they move over such a channel. The fix is to add [Serializable] to each class and drop the now-false comments, rather than routing these types through a different serializer, which would split the transport in two. DashboardFilter in the shared types gets the same treatment.

The attribute only helps if every field type is serializable too. LogRecord inside the page args needs a check, and so does whatever the login and test-report classes hold. Other types in the graph probably need the same fix. A test should binary-serialize and deserialize each of these types and confirm the fields survive, for example StartingIndex and LogMessages on the page args.